In the formation setup code on the game screen, the two working copies of the new formation's aircraft list have names that say nothing about their purpose: one is `plane1` and one is `plane2`. A reader has to trace each use to learn that the first is the draw pool for handing out rockets and the second is the pool for assigning ace and non-ace pilots. Please give these lists names that state their purpose. Rocket spreading, pilot assignment and the resulting formation must not change in any way. This is a readability cleanup only.

The spawn code takes `_newFormationAircraft` and copies it twice with `ToList()`. The first copy, `plane1`, is the draw pool for rockets. The total is `Math.Round(aircraftCreated * _averageRocketsPerPlaneCount, 0)`. Each rocket goes to the aircraft at a random index below `planesRemaining`, and an aircraft leaves the pool once its `SecondaryAmmo` reaches `Constants.RocketCapAI`. The second copy, `plane2`, is the pool for pilot setup. Aces are picked at random while `aceAircraftRemaining` is above zero. After that, every leftover aircraft is taken from index zero and configured as a non-ace, and each one is removed from the list once it is configured.

The code is correct. The problem is that `plane1` and `plane2` read as if they were single aircraft, or as if their numbers meant something. They are actually two separate, destructively consumed lists. That is easy to misread, and a later edit could mix them up. I'll rename them `aircraftForRockets` and `aircraftForPilots`, because each name should say which distribution step owns the list. The nearby counters `planesRemaining` and `aircraftRemaining` don't match each other either, but each is already tied clearly to its own loop, so I'll leave them as they are to keep this change small. I'm also keeping two separate lists and not switching to one shared list. The rocket loop removes capped aircraft from its pool, and the pilot loop has to see every aircraft again, including capped ones. Two copies are required for correctness.

Behaviour is the one edge case to check. Both `ToList()` copies are still taken at the same points, so the order of random calls and all removal logic stay the same. The rocket loop still stops when rockets run out or every aircraft is full, so any rockets left over are dropped as before. Both loops use the local counter as the bound for `GetRandomInt`, not the list's `Count`. Nothing about that depends on the names, but I have to rename every indexing and `Remove` call consistently so that no reference is left pointing at a stale name.

Other files are getting the same kind of cleanup: `axGeoGridItems` becomes `geoGridItems` in the neighbour lookup, and `shotToldMagnitude` becomes `crashDamage` in the crashing-state damage. None of these renames cross file boundaries, because they are all locals. The only follow-up needed is a build, to confirm that no old name is left anywhere.

Since the behaviour should be identical, a test would need to pin the outcome, not the names. It should seed `RandomHelper` and check two things. First, the total `SecondaryAmmo` added equals the rounded rocket count, unless every aircraft hits the cap first, and no aircraft ends above `RocketCapAI`. Second, exactly `aceAircraftInFormation` aircraft come out as `MIG15b` with ace pilot settings, and the rest come out as `MIG15`, assuming the ace count fits within the formation.